The rift board's "My level" line and the saved run records should show the player's job as the skill tree names it. Today they work from a fixed set of internal job names such as "warrior", so a skill-tree job like Tanker is not shown correctly.

Today the rift code probably knows jobs only as a few built-in ids. The duo test sets "cst_job warrior" and then expects "warrior" in the progress row and "Warrior" at the start of the solo records file, so the display name seems to be made by capitalising that id. Players actually pick their job in the skill tree, where a job id and its label can differ. I would rather read the job and its label from the skill tree than keep a second table of names in sync with it. The progress row and the records then carry the skill-tree job as it is, as in "Archer".

The edge case is a job whose id is not its label. Tanker should appear on the board as "Tank", so the board has to look the label up, not reuse the id. The duo test changes to a real skill-tree job, Archer. A new board test uses a fresh temporary mods folder so there is no earlier progress. It sets the job to Tanker, opens the board with F7, clicks Tab_Mine, and checks the exact line "MyLevelJob: Lv 1  Tank". That pins the level and the label, not the raw id. The other places that print the job still need a look.